The player-data lookup method `IsCompleted(int ID)` is misleadingly named. It reads like a yes/no check, but it returns a `PlayerMission` record. When no record matches, it returns an empty record whose MissionID is 0, not null. Callers in the mission controller and in the completed-missions marking code have to know this anyway and test `MissionID > 0`. The name should say it fetches a mission record, and every caller and test should follow. The mission controller also carries terse locals and one-use temporaries that make it harder to read than it needs to be. Behaviour must stay exactly the same.

Today `PlayerInformation.IsCompleted(int ID)` walks `Missions` and hands back the matching `PlayerMission`. Its doc comment says an unknown ID yields an empty record with MissionID 0 rather than null. So the result is never a boolean, and callers such as `MarkCompletedMissions` and the mission controller's setup code already check `pm != null && pm.MissionID > 0` themselves. The name suggests the method answers the completion question. It doesn't, so anyone reading `var pm = playerData.IsCompleted(...)` has to go to the definition to understand it.

I'll rename it to `GetMission`, which describes what it actually returns. I'm not changing its contract. Making it return null, or adding a real boolean helper, would be a behavioural change. The existing `MissionID > 0` checks and the doc comment are built around the empty-record convention, so I'll keep it.

The rename touches three places. The mission controller calls the method in its start-up path and in `CalculateMissionEnd`. `PlayerInformation.MarkCompletedMissions` calls it too. The unit test asserts that an unknown ID gives MissionID 0. Other scripts in the project may call it as well, so I'll search for `IsCompleted(` before finishing. I'll also leave alone the `IsCompleted` property on `MissionXML`, which is a different member that happens to share the name.

While I'm in the mission controller, I'll tidy the obvious clutter without altering order or side effects:
- `be` becomes `enemy`, and `bck` becomes `backgrounds`.
- In `LoadSounds`, the path temporaries fold straight into the `Resources.Load` calls. Rise, then attack, then hit keeps the same sequence of `GlobalSettings.GetRandom` calls.
- In the zombie prefab loader, I'll drop the reused `path` and `z` variables and add the three loads directly. The fat, strong, tall order must stay put, because the comment ties indices 0, 1 and 2 to it.
- The three texture loads lose their `t1`–`t3` temporaries, with the `listIndex++` calls still between them.
- In `CalculateMissionEnd`, `reward2`'s redundant zero initialisation goes away, and the variable becomes `points`, initialised to `mission.ID * 50`.
- The `isAlready` flag is inlined into the `if`. `IsUsedThisPosition` is still called exactly once at the same point.

Edge cases are mostly about preserving evaluation order. Each `GetRandom` and `Resources.Load` call still runs once and in the same sequence. The `listIndex` clamp to 19 above the texture loads is untouched. `points` gets `player.TotalPoints` added to it and is then assigned to `reward.Reward` and added to `playerData.Points`, exactly as `reward2` was. The only thing that can go wrong is a missed call site, and the compiler will flag any remaining use of the old name.

For tests, the existing assertion in the player-missions test should keep pinning the contract under the new name: `new PlayerInformation().GetMission(5).MissionID` equals 0. That locks in the "empty record, not null" behaviour that callers depend on. The rest of that test, including the `MarkCompletedMissions` results for missions 1 and 2, should pass unchanged. That confirms the internal caller still marks completed missions correctly. I don't plan any new tests for the controller cleanups, since they are pure renames and inlining with no change in behaviour.